The window profile constructor's parameter for the horizontal position is misspelled "Pox" rather than "Pos", unlike its Y counterpart. This makes the signature confusing and inconsistent with the rest of the code. It should be spelled correctly, with no change in behaviour.

The cWindowProfil constructor takes its X position as pIntPoxX and assigns it to _intWindowPosX. The parameter next to it is pIntPosY, so the name is just a typo. The same misspelling appears in both cIconProfile constructors and in cWindowProfile, along with a param doc tag. I'm fixing all of them together so the naming stays consistent. I'm renaming rather than adding an overload or alias, because the parameter order and types don't change, so positional callers compile as before and the field assignments behave the same.

One edge case in C# is that a parameter name is part of the call surface for named arguments. Any caller that writes pIntPoxX: would stop compiling, so I still need to search the solution for named uses before I finish. The doc comment's param name has to change as well, or the XML documentation will warn. There's no runtime behaviour to pin down beyond the build itself. At most, a test could check that the value passed in the X position ends up in _intWindowPosX.